The wallet view model is hard to read and review because its local names mislead. The same name, "actualCategory", is reused in three message handlers, though none of them deals with a category: one gets the filter popup, one the market selection and one the region selection. The wallet header id variable has odd casing, and one grouping query declares an index parameter named like a region id that it never uses. Related view models have the same kind of confusing names. I want clearer names that say what each value is, with no change in behaviour.

Today the constructor subscribes to three MessagingCenter messages: "ItemSelected" from FilterPopupViewModel, "MarketsUpdated" from SelectMarketsViewModel and "RegionsUpdated" from SelectRegionsViewModel. Each handler casts the sender to a local called actualCategory and reads ConfigFilter, Markets or Regions from it. The name reads like a leftover from some category screen and hides what the object really is. Anyone reading the handler for markets has to look at the generic type argument to learn that "category" means the market selection page. That slows review and invites mistakes when the handlers are edited.

I'll give each handler its own name that matches its sender: popup for the filter popup, marketSelection for the markets page and regionSelection for the regions page. Inside each handler the logic stays the same. The filter handler still copies RegionId and MarketId from ConfigFilter when the key is present. The two list handlers still create the list when the backing field is null and add only items whose Id is not already there. I considered folding the two merge handlers into one shared helper, since they look alike, but that would change structure and not just names. Keeping this a pure rename keeps the risk near zero.

In the tab switch, the first query for case 0 calls Select with the overload that takes an element and an index, and names the index regionid. The body never uses it, so the name suggests a region id that is not there. Moving to the single-argument Select yields the same grouped DBWallet rows in the same order. That also makes it match the two queries right below it, which already use the plain form.

Further down, walletHeaderid is picked from regionId on the REGION tab and from marketId on any other tab. It then feeds GetItem, GetOrRefreshItemUrl and GetDataFileLocalPath several times over. Renaming it to walletHeaderId fixes the casing. I need to change every use in that block together, both in the File.Exists test and in both LastSync branches, or the code won't compile. The repeated path computation is tempting to pull into one local, but I'll leave it so the behaviour, and the point where each call runs, stay as they are.

The same cleanup fits the other view models. In the vendor sales code, iDs holds one vendor found by name, not a set of ids, so it becomes vendor. The LineEntry built for each month is named entrypie though it is a line entry, so it becomes entryLine. Each of those names has to change at every place it is used. Further files likely need the same treatment; I'll check each one by building.

The build is the main check. Beyond that, a test should confirm the behaviour holds. Sending ItemSelected with a ConfigFilter should set regionId and marketId only for the keys present. Sending MarketsUpdated or RegionsUpdated with lists that overlap by Id should merge them without duplicates. The region tab grouping should still sum Regulli, Monitorim, FWL and SLWO per RegionName, and the header lookup should still use regionId on REGION and marketId elsewhere.